Renaming a category or brand sometimes fails with "Kategori bulunamadı: '…'" or "Marka bulunamadı: '…'" even though a record with exactly that name exists in the table. The edit should find such a record and go through rather than throwing.

Both the category and brand edit paths resolve oldKey into nowBrand. The lookup visible here loads the non-deleted rows (x => !x.DELETED) into memory and matches on a trimmed, case-insensitive NAME. If that finds nothing, InvalidOperationException is thrown. A row whose DELETED flag is set is never considered, even when its NAME equals oldKey exactly. Such a row can probably still be referenced or picked from elsewhere, so the user hits an error for a name that is really there.

I don't want to drop the !DELETED filter from the existing matching, because that would change which row wins when a live and a deleted row share a name. Instead, only after those attempts fail, I add a last lookup: an exact NAME == oldKey query on the whole CATDIMENSION or BRANDDIMENSION table, with the throw kept after it. The brand path gets the same fix as the category path. A test should check three things. A live row is still preferred. A deleted row with exactly oldKey is now found. A name that exists nowhere still throws the same message.